The backup/restore widget shows no progress during a backup or restore run. The library reports how a run is going, but the dialog never hears about it, so the progress display stays idle. Users should see a run's progress from start to finish.

Right now the widget declares BRInstance as a BackupRestoreLib.BackupRestoreClass field with no initializer. The setup method where the button, tab-control selection and preview-mouse handlers are wired never subscribes to the library's progress events. So even though the widget has handlers named BackupRestoreEvent_ProgressInitEvent, BackupRestoreEvent_ProgressEvent and BackupRestoreEvent_ProgressEndEvent, nothing calls them. Whether BRInstance gets assigned somewhere later still needs a look. Either way, subscribing in that setup method would hit a null field unless the instance already exists there.

I'll create the instance in the field initializer, so one object lives as long as the widget. Then I'll add the three subscriptions next to the other event wiring, with a short comment. Creating it lazily at the start of a run would mean subscribing again every time, and that risks duplicate handlers. I still need to check whether any other code assigns a new BackupRestoreClass, because that would drop the subscriptions. I also need to make sure the handlers update the UI on the dispatcher thread if the library raises events from a worker. A test should confirm that starting a run fires the init, progress and end handlers, each exactly once per event.